When a store is created in the current session and then picked in the store box of the auto-mail definition screen (menu 190505), the POS box offers none of that store's units. The user has to restart before the new store's POS units appear. Picking a store should at once list its POS units, including for stores saved in this session, so definitions can be set up without restarting.

The screens pick stores from VarObject.g_StoreInfo.m_StoreList. The store business layer's GetData returns the non-hidden stores, each with its warehouses, credit terms and logo, but it does not attach POS units. Saving a store also leaves that shared list as it was. So a store saved in this session is probably missing from the cached list, or it is there without units, and the POS combo in ucQuickFindPOS has nothing to show. I plan to have GetData fill POSUnitList per store from PB_POSUnit, ordered by POS_CODE. I will also refresh m_StoreList in an AfterSave override by calling GetData again. Rebuilding the whole list costs more than patching one entry, but it keeps a single path that loads warehouses, units, policy and logo together. I still need to check that the POS combo actually reads POSUnitList. Unlike warehouses, I am not filtering units by HIDE here.

The test logs in and saves a POS unit under a fresh stamp code before the store exists, then saves the store. It opens menu 190505, sets the store search to the new store, and asserts that cboPOSUnit lists the unit by name.